The static constructor of LocalizedAdsDic declares three throwaway SystemLanguage locals (lang, lang2, lang3) only to call ToString on them. This is noise in a cleanup pass across the codebase. The dictionary setup should read directly, with keys and contents unchanged.

Today the static constructor builds adsDictionary by declaring lang, lang2 and lang3 as English, Spanish and Portuguese. It then adds each one's ToString as a key. The locals carry no meaning beyond the enum value and aren't reused, and the numbered names hide which language is which. I'll call SystemLanguage.English.ToString() and the others inline at each Add. That keeps the exact same string keys and insertion order. The English entry still has to reference defaultText itself, not a copy, because the comment says the English entry and the fallback are the same array.

This belongs to a broader tidy-up: empty constructors, redundant temporaries, a stray semicolon and a misplaced doc comment are going elsewhere. No behaviour should change. A test should pin down three things. The three keys resolve to their arrays. The English value is reference-equal to defaultText. An unknown language still falls back, though that lookup path still needs a look.